The new-object notification from AddGuidDict is raised while GuidDictLock is still held. Any subscriber that blocks, for example one that marshals to the UI thread and waits, or one that calls back into the guid dictionary from another thread, can deadlock or stall. The event should fire only after the lock is released.

Right now AddGuidDict takes GuidDictLock, updates GuidDict (it adds a new inner dictionary at index 0 for an unknown class, or handles the known-class case), and then calls NotifyNewObject(className, index) while still inside the lock. Handlers run with the lock held. If a handler waits on the UI thread, and that thread is itself waiting on GuidDictLock, for example through ContainGuidIndex, the two threads block each other. A slow handler also holds up every other reader of the dictionary.

My fix is to declare index before the lock, let the lock body compute it as it does today, and call NotifyNewObject after the lock exits. The event still fires after the dictionary edit, so the comment stays true. One side effect is that events from concurrent adds can now interleave, though each carries its own index. The duplicate-guid path also needs a look: it currently fires inside the lock as well, so I must check what index it reports now that firing happens outside. RemoveGuidDict probably has the same pattern and is worth checking. A test should show that a handler which takes GuidDictLock on another thread does not deadlock, and that it receives the right index.